The tests for the outside stubs cover the distribution scripts, the path grid checks and one path-following AI, but three behaviours have no tests. Nothing checks that a pooled SimpleAI2D enemy first chases the hero directly and then paths around a wall to reach him. Nothing checks that a SniperAI paths to the hero, stops inside its attack range and stays there. Nothing checks that the joystick test screen turns toward the stick and writes the name of the pressed button. Without these tests, a regression in enemy movement or in the joystick tester would go unnoticed.

The test map today spans (-6,-6) to (6,6), with wall boxes that have no rigidbody. The existing spawn-adapter checks depend on that bound: (6,6) can be spawned on and (6.5,0) cannot. An enemy chase needs more horizontal room than that, because the enemy has to start well behind a wall and the hero has to stand on the far side. So I am widening the map to (-10,-6) to (10,6). The edge assertions move with it, to (10,6) and (10.5,0). The vertical extent does not change.

The AIs need a scene that the other tests do not set up. This includes the GameManager singleton holding the hero, an Enemy component on the prefab, and a session that reads attribute tables from the GlobalParams in GameSettings. I will write one helper that fills the settings with a single empty RPGAttributeTable, shared by hp, speed and car hp, and starts a new GamerSession. A second helper builds the GameManager inactive so its own startup does not run, places the hero, and returns a prefab. That prefab carries a dragged Rigidbody2D, a disabled Enemy and the AI component under test. I keep the Enemy disabled because, as I understand the chase code, it only reads the Enemy's animation speed and attack flag. Leaving the Enemy enabled would bring in weapon and attack logic the test has no need for. This still needs checking against SimpleAI2D and SniperAI.

For SimpleAI2D, the point of the test is that it is spawned from the TrashMan pool. The pool creates the object ahead of time, and the spawn re-enables it. That re-enable is what should start the direct chase of about 3 s before the path search begins. After 2.9 s at speed 1, starting from x = -9, the enemy should sit between -6.2 and -6. It should still be in the direct phase, reported by IsDisabledAI. The wall spans x -0.5 to 0.5 and y -2 to 2. So I add a helper that steps frame by frame and records whether the body is ever inside that box. The test asserts the body never enters it during 14 seconds of movement and ends within 0.5 of the hero. A straight line from (-9,0) to (4,0) would pass through the wall, so a passing test proves the path goes around it.

SniperAI is instantiated directly with notUseTrashman set, so pool behaviour does not affect this case. With attackRange 3 and speed 1.5, the sniper should avoid the wall and stop at a distance between 2.5 and 3 from the hero. A further second must leave that distance unchanged to within one decimal place. This catches a sniper that keeps drifting or oscillating after it arrives.

The joystick tester needs a panel with a Toggle that is on and an InputField. I select button panel 0, set rotateType to CURSOR and push the right horizontal axis to 1. After 30 frames the cursor should be at distance 1 from the origin, and the tester should face 90° about z, since the cursor sits at (1,0). Pressing JoystickButton3 for one frame should write "JoystickButton3" into the field and log the coloured "Pressed:" message. These tests need the RenleTra and UnityEngine.UI namespaces.

Each test finishes with NoErrors, so any exception logged by the game code, for example from a missing singleton, fails the test.